Loading local configuration parameters for codes 103 and 104 breaks or goes wrong when the stored list is null or only partly filled. Today a short saved list is either not detected or gets defaults appended after old entries, so settings shift into the wrong positions. Incomplete or missing configuration should be replaced by a clean, full set of defaults.

In the code-103 block the guard is `listaconfiguracoes == null || listaconfiguracoes.Count < 4`, and its body calls `listaconfiguracoes.Clear()`. When the list is null that call throws, so the null branch is broken. The threshold of 4 is also too low: a list with a few entries passes as valid, and later reads by index probably fail or pick up missing settings. The fix is to assign a new `List<string>` instead of clearing, which covers both the null case and the short case, and to raise the bound to 10. In the code-104 block, `ListaConfiguracoes.Count < 4` lets partial lists through. When the list is short it adds defaults after whatever entries are already there, so "104" would not sit at index 0.

For 104 I raise the bound to 9 and clear the list before adding defaults. `RetornaParametrosLocal` probably never returns null there, but I still need to check that. The bounds of 10 and 9 have to match the exact number of defaults each block adds. A test should load an empty list, a null list and a partial list, and check that the result is the complete default list with the code at index 0.